Two problems need fixing. Loading metadata from a file URI such as file:///C:/x.wsdl fails because the file check and read use the raw URL string, which is not a disk path. Separately, displaying a message with the message helper consumes it, so callers can no longer use the message afterwards. Both should work.

Right now, when the address scheme is file, the code calls File.Exists(url) and ServiceDescription.Read(url) with the string exactly as the user typed it. That only works if the string happens to be a plain local path. A real file URI is not a path File.Exists understands, so the file branch quietly skips it. Uri already gives the decoded path through LocalPath, so I'll use address.LocalPath for both the existence check and the read. Both calls have to take the same path, otherwise they could disagree about which file is meant. I'll also make the comment match.

ShowMessage reads the message to produce indented XML, and a WCF Message can only be read once. Once it has been shown, the caller's instance is spent. I'll take the message by ref so the helper can hand back a fresh copy, and update the doc comment to say so. A null message should still give an empty string. Every caller has to change to pass a variable by ref. That includes the received-message handler and the request preview, and the reply path needs a local so it can be passed by ref. The test should show the same message twice and get identical text both times, and should also pass a null variable.